The pending change list exposes its selection event through the generic item-selected event type. Subscribers want a dedicated pending-change-selected event signature, so the event reads clearly at call sites and can carry pending-change-specific data later without touching the shared generic type.

At present `PendingChangeList` declares `PendingChangeSelected` as `ItemSelectedEventHandler<iea_pending_changes_v>`. When a row is activated it raises the event with `ItemSelectedEventArgs<iea_pending_changes_v>` wrapping `SelectedPendingChange`, and only if `SelectedPendingChange` is non-null and a handler is attached. The generic type works, but it ties this control's contract to the shared generic args, which makes extending it awkward. I want a named delegate, `PendingChangeSelectedEventHandler`, plus a matching `PendingChangeSelectedEventArgs` built from the selected row. I prefer that over a subclass of the generic args: it keeps the control's public surface self-describing.

The raising logic stays the same, including the null guards and the surrounding try/catch. Only the event type and the args constructor change. The new delegate and args types need defining elsewhere. Every subscriber that currently passes a generic handler also probably needs updating so it compiles. A test should activate a row with a handler attached and check that the args carry the same `SelectedPendingChange` instance. It should also check that no event fires when nothing is selected.